When an image file in the catalogue is unreadable, its display path shows the "invalid image" placeholder but leaves the file open and locked. The file then can't be renamed, moved or deleted until the application releases it. Loading such a file should fall back as before and leave nothing held open.

In this form's image-loading code, when nomFichier is non-empty, a FileStream is opened inside the try and then handed to the image-loading step. If the file isn't a valid image, an ArgumentException is thrown and caught, and Charger_Image_Invalide runs. The stream was declared inside the try, so the catch can't reach it. It stays open until a finalizer happens to run, which keeps a lock on the file. I'll declare objFs as null before the try and close it in the ArgumentException catch when it's non-null. That null check covers the case where the constructor itself throws.

A using block or finally clause would look cleaner, but the success path probably keeps the stream alive for the displayed image, so closing it unconditionally could break normal display. I'll leave the IOException catch as it is. The similar loading code elsewhere needs the same fix. Tests should open the bad image with FileShare.None right after loading it, to prove nothing holds it.